The wheel bonus classes are cluttered with casts that do nothing. Every Instantiate call on a wheel text, spoke, wedge or flipper prefab ends in "as GameObject", and the angle maths casts the section count and literal divisors to float even though the division already happens in float. The base class also casts wheelSections to int where it is probably already an int. These casts make the angle formulas harder to read and draw redundant-cast warnings. Please tidy this across the wheel bonus classes, including the bonus purchase wheel, without changing any spin angle, label rotation or object setup.

In BonusPurchaseWheelCore the text label and the flipper are created with Instantiate and then cast with "as GameObject". The prefab variables are probably typed as GameObject, so the generic Instantiate overload already returns a GameObject and the cast is a no-op. I should confirm that wheelTextPrefab and the loader's callback parameter really are GameObject; if either were a plain Object, dropping the cast would stop compiling rather than change behaviour, so the compiler catches it for me.

The float casts are redundant for a similar reason. In the label rotation, 360f divided by wheelSections is float division whether or not wheelSections is cast first. Multiplying by index afterwards gives the same value, because the expression still evaluates left to right: 360f divided by wheelSections, then times index. In randPadOnOneSide, the float quotient divided by 3 stays a float division, so "(float)3" adds nothing. For ten sections the pad still reaches up to 12 degrees and the text rotation is unchanged. I am keeping the parentheses that set the order of operations and removing only the casts, so no rounding can shift.

The same pattern appears in WheelBonusCore and in the Daily, Luxor, Mirage and MonsterManiacs cores, so I will clean those up in the same pass to keep the classes consistent. That includes the int casts on wheelSections in the wedge loop and array size, which only makes sense if the field is an int. No behaviour should change, so I do not need a new test. The useful check is that the project compiles cleanly, and ideally that a spin computes the same targetAngle for a fixed index and pad as it did before.